The drawing's bounding box is wrong whenever the drawing contains block references. Today each inserted block counts only as its insertion point, so geometry inside a block can sit outside the reported extents. Anything that relies on the drawing's bounds, such as fitting the view to the whole drawing, then cuts off or misframes block content. The bounds should cover what each block reference actually draws: its definition's extent, with the reference's scale, rotation and position applied, including blocks nested inside other blocks.

Today getBoundBox walks allEntities, skips sBlockReference, and collects the vertices of everything else. For each entry in blockRefs it then widens the box by b.position alone. A block whose definition reaches well away from its base point therefore adds nothing past that point. The collection cannot do better because it has no access to the definitions. getDrawingBoundBox calls entities.getBoundBox(), while the definitions live in blockDefinitions on the drawing. My plan is to pass the definitions dictionary in as an optional parameter. Callers that don't supply it keep the old insertion-point behaviour, and getDrawingBoundBox passes blockDefinitions.

For a reference whose blockName is in the dictionary, I compute the definition's own box with the same dictionary, so nested references resolve recursively. I then take the four corners, scale them by b.scale (with a zero scale component treated as 1, matching what drawing probably assumes), rotate them by b.rotation about the origin with rotateDeg, and translate them by b.position. Using all four corners matters because rotation moves the extremes, and mins and maxes of the transformed corners give a correct axis-aligned box. It may be slightly loose for rotated content, but that is acceptable. If the definition's box is empty (zero width and height), I fall back to the insertion point so an empty or point-only block still counts. I must check that rotateDeg mutates the vertex it is called on, and that it rotates in the same sense as the block-drawing code.

Recursion has no cycle guard, so a block that references itself would recurse forever. That probably doesn't happen in valid files, but it deserves a look. Tests should cover four cases: an unrotated block offset from its base, a 90° rotated block, negative scale (mirroring), and nested blocks. In each case the bounds should match the rendered extents. A missing definition should still yield the insertion point.